The GSTR report code that fills the record-count column of its fourth table no longer builds against the current GSTR model types. The Word report has to compile again and keep its output. A missing row still shows "0", and a present row shows its record count as a plain number, not in the N2 format the amount columns use.

Right now the first cell of each table4 row is filled from item?.TotalRecordCount?.ToString() ?? "0". The second null-conditional only makes sense if TotalRecordCount is nullable. The model classes are changing in this same round of work: Cfs is replaced by CounterPartyFilingStatus, and Dtl* amounts are added to Cdnr and Cdnra. So TotalRecordCount has probably become a non-nullable value type. If so, applying ?. to it inside the chain no longer compiles, and I need to confirm its declared type. The fix is to drop the inner ?. and keep item?. with the ?? "0" fallback. A null item then still yields "0", and any real item prints its count. I'm not adding a cast or a GetValueOrDefault call, because the null case now comes only from item itself.

The comment above the call still speaks of a null count printing "0". After this change, the null case really comes from a null item, so the comment's wording probably needs a look. Other uses of TotalRecordCount elsewhere likely need the same adjustment. A test should render this table with a null item and with a populated one. It should check that the cells read "0" and the raw count, right-aligned, with no N2 formatting.